Two player-cleanup routines in PlayerInputManagerController hold the player's GameObject and the Player entry in locals both called `temp`. The name hides what is being destroyed, so readers must trace back to see it. The locals should have descriptive names, with no change in behaviour.

In the loop that tears down every player, the code skips entries whose playerInput or its gameObject is null. It then caches players[i].playerInput.gameObject in `temp`, nulls the slot and destroys the cached object. The single-player coroutine calls PlayerLeave(index), caches players[index] in another `temp`, clears the slot, and destroys temp.playerInput.gameObject if the cached entry is not null. Both locals exist only so the object outlives the slot being cleared, but the same vague name covers a GameObject in one place and a Player in the other.

I'm renaming them to `playerObject` and `player` to match their types. The order stays as it is: cache, null the slot, then destroy. Dropping the local would mean reading the object through a slot that is already null. No other file refers to these locals, so nothing else needs to change. Because nothing about behaviour changes, no new test applies. If there are existing tests for leaving and clearing players, they should still pass.